The Metadata.xml XPath comments above the fields of the TaskRunner binding class (Java class U) point at the wrong members. They name fields 'B', 'P', 'Q' and 'R', but the fields actually bound are registered as "b", "p", "q" and "r". Java field names are case-sensitive, so anyone who copies these paths into Metadata.xml to rename or hide a member writes a transform that matches nothing. The comments should name the real fields so the documented paths can be used as they are.

In TaskRunner, each field-backed property carries a Register attribute with the real Java name: Mode is "b", Priority is "p", Timestamp is "q" and Deadline is "r". The comment above each one is meant to give the XPath for that same field, but it uses the upper-case letter. A path like field[@name='B'] does not select field b. The comments matter because people copy them straight into Metadata.xml fixups, and a path that matches nothing gives no clear sign that it was ignored.

The fix is to change only the name inside each comment so it matches the lower-case Register value. The attribute is what the runtime binds against, so I leave it and the property names as they are. I could try to make the attributes match the comments instead, but that would bind to different fields and could break behaviour. Since the attributes are the source of truth, the comments follow them. The class-level path, class U, already agrees with the registered type com/tencent/bugly/proguard/U, so it stays the same.

The same kind of drift shows up elsewhere in the bindings. BetaNotifyManager's instance field is labelled "class reference" instead of "field reference". A doc comment on RecordUserInfoOnceADay also needs to say accurately why it is a method and not a property. I am fixing those alongside this one. It is probably worth checking the other fields in this class that are not part of this edit to confirm their comments also match their Register names.

There is no runtime change here, so no behavioural test applies. The useful check is a lint-style test that, for every field-reference comment, the @name in the path equals the name passed to the Register attribute on the next member.